Several UI tests make large placeholder files by repeating the same few lines of File.Create plus SetLength. The copies are noisy and could drift apart. These tests should build their sized files one shared way, so each test reads as its scenario and nothing else.

In this file, two tests each open a FileStream with File.Create and call SetLength to make a file without writing any bytes. One makes the destination x.bin at 16 MB, so a backup-and-copy run lasts long enough to interact with it. The other makes two 2 MB x.bin files in a loop. Other test classes do the same thing with 512 MB sources. Only the size differs, so the duplicated using-block is boilerplate.

I am moving it into a protected static helper on the shared test base class, next to the existing Write helper. It takes a path and a length, and each call site becomes one line. I keep the behaviour exactly as it is: the sizes stay as they were, and File.SetLastWriteTime still runs after creation, so the timestamps the tests depend on are unchanged. I also replace the 512 MB sites in the other test class at the same time. No new test is needed, because the existing tests should pass unchanged.